The help page loses its status line as soon as it is first shown. With no help.json present, the "help data file is missing" message that names the file's path gets replaced by a "no search results" view. With topics loaded, the topic count line is overwritten too. The status line should keep what loading reported in both cases, so users can see why help is empty.

The help page fills its topic list in RefreshPage before ShowPage makes it visible. Because Mono's ListBox, when filled and selected while hidden, opens one row down, a one-shot VisibleChanged handler re-runs ApplyFilter by BeginInvoke once the page is shown and laid out. ApplyFilter rewrites _status and the article area. So when LoadHelp has found no file, that message probably gets replaced with a filter result, and the article title turns into "검색 결과 없음". When topics do exist, the "도움말 N개 항목" line set at load time is likely replaced as well.

I don't want to change ApplyFilter itself, because searching still needs to update the status. The fix belongs in the first-shown callback. If _allTopics is empty, there is nothing to re-apply, so it returns and leaves LoadHelp's message alone. Otherwise it saves _status.Text, calls ApplyFilter, and puts the saved text back. The layout fix still happens, and the status survives. I'll extend the help test with a pass that runs before help.json is copied in. It opens the page with D4, lets the deferred call run, and asserts that the exact missing-file message with its path is still shown and that the title is not "검색 결과 없음". After the copy, the existing pass should also check that the status reads "도움말 " + all + "개 항목".